Our context-menu code reports its failures, such as a base `Create` or `DestoryMouseListener` being called directly, a missing `GridLayoutGroup` or `ContentSizeFitter`, or a menu container that fails to build, under the burial-point category. That category is meant for tracking events, not diagnostics. Across the project, the same kind of plain messages is also scattered over several other categories for no clear reason. All of these ordinary diagnostic messages should go to one general informational category. That keeps tracking data clean and makes runtime problems easy to find in the normal log. The message texts themselves should stay as they are.

In this file, every `LogHelper.Log` call passes `LogHelper.LogType.BurialPoint`. Those calls are in the base `Create` and `DestoryMouseListener` fallbacks, in the null checks after adding `GridLayoutGroup` and `ContentSizeFitter` in `MenuGridContainer`'s `Create` and `SetParameter`, in the "MenuContainer Create fail" branch, and in a second `SetParameter` that repeats the same two null checks. None of these are tracking events. They are developer diagnostics that happen to use the burial-point tag. Depending on how `LogHelper` routes that category, they probably either end up among analytics events or are easy to overlook in the regular log.

The same pattern exists beyond this file. Other call sites pick `BurialPoint`, `Log`, `Generic`, `File`, `BI` or `Debug` for what are all plain status or failure messages: scene-loading notices, texture load problems, prefab load failures in the menu item actions, and the `DlgContextMenu` null checks. No consistent meaning separates these choices. So the fix is project-wide: route every such general message through a single informational level, `LogHelper.LogType.Info`, and leave real tracking calls to their own category.

I considered reclassifying each message by severity instead. Many of these strings literally say "error", so Warning or Error might look more fitting. That would turn a mechanical retagging into a judgment call per line and could change what surfaces in crash or alert tooling. I prefer to keep this change narrow: same call sites, same overloads, same message text, and only the category argument changes. Raising severity where it is warranted can follow as a separate decision. For the same reason I don't touch the control flow. Each null check stays where it is, `Create` still returns null or the object as before, and the container still returns `obj` whether or not creation succeeded.

Both `Log` overloads are affected. Most calls use the two-argument form. One timing call in another file uses the longer form that takes a class name, a method name and an elapsed time, and it needs the same treatment. I also need to search the whole project for any remaining uses of `BurialPoint`, `BI`, `Generic`, `File`, `Log` and `Debug` as log types. If the old enum members are trimmed later, any call I miss becomes a compile error; if they stay, a missed call silently keeps the wrong routing. Any place that deliberately records a real burial-point event must keep its category, so I check each hit rather than replacing them all blindly.

I also need to check how `LogHelper` handles `Info`. Specifically, it must not be filtered out in release builds in a way that would hide these failure messages where the old categories were still written. If `Info` is suppressed more aggressively than `BurialPoint` was, these diagnostics would disappear, which is the opposite of what is wanted.

A test should confirm that triggering one of these paths produces an `Info`-level entry with the unchanged message and nothing in the burial-point or tracking channel. A base `Create` call returning null, or `SetParameter` on an object whose layout component cannot be obtained, would do. It should also confirm that the timing overload still records its elapsed value under `Info`.